The Animator reference that the enemy classes inherit from EnemyBase is called `fa`, a name that says nothing about what it holds. It should have a name that makes clear it is the Animator, so enemy scripts are easier to read and maintain. Drum, King, Magnet, Pogo, Mag and looter enemies should behave exactly as before.

In DrumEnemy's Update, the drum cycle fires the "StartDrum", "Beating" and "Finish" triggers through `fa`. Other subclasses use the same field: KingEnemy for "Buff" and death triggers, MagnetEnemy for Play("Walk0"/"Walk1"), PogoEnemy, which assigns it with GetComponent<Animator>() in Awake, MagEnemy, and looterEnemy, which also sets `speed`. The field is almost certainly declared in EnemyBase. Its name is unclear, and it is easy to mistake for something other than the Animator, so I'm renaming it to `animator` instead of adding a getter that would sit beside the old name.

The declaration in EnemyBase and every subclass reference have to change together, or the build breaks. I also want to search prefabs and scenes for serialized data. If the field is serialized, a reference assigned in the Inspector would be lost unless FormerlySerializedAs("fa") is kept. The trigger and state strings stay exactly as they are. A play test should confirm that the drum sequence still starts, beats, finishes and unstuns, and that the death and walk animations still play.